Splitting an uploaded Word paper into its parts fails when the service runs on a non-Windows host. File paths are built with backslash separators, so title.docx, title.txt and the per-section and per-sub-question folders either end up with odd names or are never found by the later steps that read them back. The output folders and documents should be created and read correctly on Linux as well as on Windows.

In this file the title range is copied into savePath plus "\title.docx", and the next step reads the same string back through strUrl. Later, txtSavePath is savePath plus a trailing backslash. It is passed to UrlReplace.UrlConvert to build txtUrl and is also used for the htm attribute. title.txt is opened at txtSavePath plus "\title.txt", which already doubles the separator. On Linux a backslash is an ordinary filename character, so these strings name a single odd file beside the folder instead of a file inside it. The other splitting code builds tCode+index folders, sub-question folders and temporarytitle.docx the same backslash way, so every one of those spots has to change together or writers and readers will disagree.

A forward slash works as a separator on both Windows and Linux. Switching the literals keeps the plain string concatenation the code already uses and keeps the edit mechanical. Path.Combine would mean restructuring each expression. The title.txt path still has a doubled separator, which both systems tolerate. UrlReplace.UrlConvert probably expects backslashes and still needs a look. A test should check that title.docx and title.txt land inside savePath.